A window that was never opened in an earlier session ends up at the wrong place and size at the next start. It should open at its default place. Users expect windows they never touched to appear where the layout normally puts them.

The child form places itself by applying stored ratios (LeftRatio, TopRatio, WidthRatio, HeightRatio) to the parent area whenever that area has a positive size and the window is in the Normal state. A form created before the parent had its size never captures any ratios, so they probably stay at zero. The method still applies them, which scales the form down to nothing or to a corner, and the next save keeps that bad layout. That is how a window such as AScan_Attributes, never opened in the first run, comes back wrong in the second run.

I want to keep this fix inside the ratio application and not reset the saved state elsewhere. If WidthRatio is zero or less, I take the current bounds as the ratios with SaveWindowPositionAsRatios before applying them, so the form stays where it is. The test deletes ApplicationState.config, opens only CScan_Attributes in a first run, then opens AScan_Attributes in a second run and checks that its bounds are (0, 0, 520, 320).